Writing a binary token file that contains buffer tokens, such as the terrain sample buffers, produces broken output. The token ID comes only from parsing the name, so names without a numeric suffix fail. The written length is also one byte short, so the data cannot be read back. Buffers should round-trip through binary writing intact.

The buffer token's Write currently takes the token ID only from UInt16.Parse(Name.Substring(1)). That works only for names made of a prefix character followed by a number. Named buffer classes like ASBuffer or FBuffer probably carry an [ID] attribute instead, as the new terrain token classes do, so parsing their names throws. Token.Write already uses the class's IDAttribute. I'll mirror that: use the attribute's ID when there is one and fall back to parsing the name otherwise. That keeps number-named tokens working. Parsing still throws for a name that is neither tagged nor numeric, which is the current behaviour.

The second bug is the length field. It writes bufferValue.Length, but the existing comment says reading subtracts the zero name-length byte. So the length has to be Length + 1, or the reader drops the last data byte and the offsets after it drift. A test should insert an ASBuffer with known bytes into Samples, rewrite the file as BINARY, and check three things: the bytes come back exact, the neighbouring FBuffer survives, and the following Patches subtree is unchanged.